The ToXml serialization methods across the generated GeneXus.Programs types do the same job, but each names its local variables differently: mStream, mem, ms, oStream for the memory stream, and xmlW, xmlWriter, oXmlWrt, wSettings for the writer and settings. This makes the copies harder to compare and review side by side. They should use one consistent naming, with no change in behaviour.

In this file, ToXml creates an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream named mStream. The XmlWriter over it sets OmitXmlDeclaration to !includeHeader, and the empty prefix is mapped to sNameSpace. After serializing, it seeks back to the start, reads the text through a StreamReader, closes the stream and returns the string. The logic is fine. The problem is only that many sibling classes spell the same locals differently, so a reviewer cannot scan them for real differences. I'm settling on stream for the MemoryStream, writer for the XmlWriter and settings where a settings object is its own variable. This file already calls its writer "writer", so only mStream changes here.

This is purely a rename. I'm leaving the serializer and reader names alone, and also the odd indentation, the existing comments and the fact that the stream is closed only at the end, because reshaping those would mix behavioural risk into a cosmetic change. I have to rename every use of the variable, including the Seek, the StreamReader constructor and the Close call. Otherwise the code won't compile. No new test is needed beyond the existing ToXml output, which should stay byte-identical with includeHeader both true and false.